The common UI controls no longer build against the current shared domain and policy libraries. The associations grid and the policy options control still use old names for policy options and directory object types, and may declare the select-object delegate a second time. They also offer Contact and OU-by-domain entries that the object types apparently no longer have. I want these controls to compile and behave as before. The machine/user targeting and the object picker should work with the current shared types, so that the UI layer can ship together with them.

ObjectAssociationsGrid leans on two shared types. It uses DirectoryObject.ObjectType to build the picker filters, both for the AvailableFilters default and for the filter set passed into OpenSelectObjectFormArgs. It uses PolicyOptions to decide machine versus user targeting, through _IsApplyToMachine and _IsApplyToUser. Those two helpers already test the ApplyToMachine and ApplyToUser flags, but they guard against PolicyOptions.Disabled. The filter sets include Contact and OUByDomain. The file also declares OpenSelectObjectFormDelegate at the top of the namespace.

The cause is drift between these controls and the shared libraries. PolicyOptions now probably names its empty value None and its combined value ApplyToMachineAndUser, in place of Disabled, UsersAndComputers, Computers and Users. DirectoryObject.ObjectType probably no longer has Contact or OUByDomain. The delegate is most likely declared alongside the other select-object types now, which would make this copy a duplicate definition. I still need to confirm where it lives before I delete it here.

I'll rename the uses rather than add aliases or compatibility constants to the shared enums. The shared types are the source of truth, and aliases would keep two vocabularies alive. In the grid, the guard becomes options != PolicyOptions.None and the flag tests stay as they are. Contact and OUByDomain come out of both the AvailableFilters default and the select-form filter set. I'll update the XML doc on AvailableFilters to say the default is OU | Computer | User | Group. The inline comment says the picker offers everything the New tool filters on except Domain, and that still holds after the change: the New tool's set is Domain | OU | Computer | User | Group.

Other places must change at the same time. The policy options control uses the old names in its constructor default and in the ApplyTo getter and setter. Those need ApplyToMachineAndUser, ApplyToMachine and ApplyToUser. That control also has using directives for Misc, Internal and Messaging that are probably unused now and can go. Another file imports Caltavex.Common.Domain.DirectoryObject as a namespace. It should import Caltavex.Common.Domain, since DirectoryObject is a type there. I'll also search the rest of the solution for Contact, OUByDomain and the old PolicyOptions names, because further files probably need the same renames.

For tests, I want _IsApplyToMachine and _IsApplyToUser to return false for None. ApplyToMachine alone should count only for the machine, ApplyToUser alone only for the user, and ApplyToMachineAndUser for both. A test on the grid should check that the AvailableFilters default equals OU | Computer | User | Group, and that the filters handed to the select form are exactly Domain plus those four. Round-tripping ApplyTo on the policy options control with ApplyToMachineAndUser and with ApplyToMachine should return the same value.